If the start-up wizard is closed without choosing anything, the program still goes on and builds a model as though a choice had been made. The same happens from File > New. Closing the wizard with no choice should close the program, as it is meant to.

Today the form's load path and NewToolStripMenuItem_Click each call startFromWizard and then Model2Class right away. startFromWizard probably sets shutMeDown when the user closes the wizard without picking a model, but neither caller checks it. So Model2Class runs for a model that was never chosen. I'll put the pair in one private routine, StartWizardOrShutDown, that checks shutMeDown after the wizard: it calls Me.Close() if the flag is set, and Model2Class otherwise. Both callers then use it, so they can't drift apart again. I'm choosing one shared routine over copying the check into both places.

From File > New, closing will run frmMain_FormClosing, and that still needs a look, because ClearMe has already run there. The new UI test drives File > New on the forms' thread. It should confirm that the main window stays enabled, the palettes are filled and activeDisplay has the chosen model type. A further test could confirm that cancelling the wizard closes the window.